When a line item carries customs (pedimento) data, the description text builder copies the pedimento number into a throwaway local just to concatenate it once. Tidy this so the description reads the values straight from the pedimento object. Output text must stay exactly the same.

In the loop that fills the `db` table, when `dtapp` has a row, the code reads `artp_idpedimento` and builds a `clasePedimentosa`. It then appends a new line with the pedimento number, customs office (`Aduana`) and date to `Descripcion`. The number first goes into a local `vnp` that is used only once. The other two fields, `Aduana` and `Fecha.ToString("d")`, are read straight from `cPedimentos`. That makes the code inconsistent and leaves an extra name in an already busy method.

I'm inlining `cPedimentos.NumeroPedimento` into the concatenation so all three fields are read the same way. A more thorough rewrite, such as string.Format or interpolation, would widen the change for no benefit. The visible lines show the property read once either way, so the result should be the same. I should check that `vnp` isn't used anywhere else in the method. A test should assert that the description string keeps its exact text, labels, separators and date format.